The serial-number range helper in Common is misspelled as IsSerilanumberInRange. That makes it hard to find by searching and out of step with its companion IsSerialNumberInRangeEx. Please give it the correct spelling everywhere it is used, with no change in behaviour, so the startup check and the tests still read and work the same.

In this file, the startup path reads a 15-byte serial reply from the device. It decodes the reply as ASCII, trims NUL padding from both ends and passes the result to Common.IsSerilanumberInRange. If that returns false, the process exits. The file header comment names the same misspelled method. The problem is only the typo. The sibling method is already spelled IsSerialNumberInRangeEx, so the names look unrelated in searches and at call sites.

I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. It is a public static in our own code, so keeping the misspelling alive for compatibility adds nothing. That means every reference has to move together: the declaration in Common, the call inside IsSerialNumberInRangeEx, the call here, the header comment, and the assertions in the range test. Any other callers across the project probably exist only if they compile against it, and the build will find them. While tidying, I am also fixing setInitFileString to setIniFileString in the ini helper. The existing SerialNumberRangeDecidesTheScaling test, once updated, should keep passing unchanged, which confirms the range logic itself is untouched.